When the Employee In/Out report's filters are restored from saved state, the gender dropdown comes back with the wrong value if the saved report type is "0". Users expect the gender they chose to reappear, so re-running or emailing the report uses the right filter.

When the page restores its filter controls, it splits a saved string into arr1 and assigns each dropdown from a fixed position. ddlGender always reads arr1[12]. The saved report type in Session["ReportTypeID"] is also applied to rbReportType in this same block. For report type "0", the gender value is apparently stored one slot later, at arr1[13], so reading index 12 picks up the wrong field. The code that builds this string is probably where the layout differs by report type, and I still need to confirm that.

I want the smallest fix that leaves the stored format alone, since other readers may depend on it. So I'll choose the index by report type: arr1[13] when Session["ReportTypeID"] is "0", otherwise arr1[12]. I also need to check that arr1 always has at least 14 elements for type "0", or the index will fail. A test should round-trip a gender selection for report type "0" and for another type, and check ddlGender after restore.